The message fields and abstract callbacks on the networking base classes have names that describe the wrong thing. A player-profile sync object is called a connect request, the welcome message is called a song choice, and chat is called a score update. Worse, the context call that deserializes an incoming message is named as if it sends one, and the override hooks carry names unrelated to the LiteNetLib events they handle. Anyone writing a manager or state subclass, including the bundled example, is misled. Every name should say what the thing actually is or does.

Today the example manager derives from GameManager and plugs into its handler dispatch by naming the protected message instances. Those names do not match their types. ConnectRequest is a PlayerProfileSync, SongChoice is a ConnectMessage, ScoreUpdate is a ChatMessage, RoomUpdate is a ReadyStatusSync, ReadyNotice is a SceneChangeSync, and NoteUpdate is a HostMigrationMessage. Each handler calls Context.Send(message) and then prints fields of that message. That only makes sense if Send fills the object from the incoming packet, so "Send" is really a read. A reader of the example sees a handler "send" a score update and print chat text. Nothing tells them it is deserializing a chat message.

The abstract overrides have the same problem. SendRoomUpdate, ConnectToServer, SendGameSettings and ForwardMessage take ConnectionRequest, IPEndPoint with an unconnected message type, NetPeer, and NetPeer with DisconnectInfo. Those signatures are the LiteNetLib listener events: connection request, unconnected receive, peer connected, peer disconnected. The example's bodies agree with that reading. It rejects the request, logs "connected to", and decodes a ConnectionResult from the disconnect info's additional data. ForwardMessage's parameter is even called packet, when it is the disconnect info. On GameState, OnPlayerCountChanged(int playerCount) is used as a per-player departure hook, so its argument is a player index, not a count.

I will rename at the source, in GameManager and GameState, rather than add aliases or wrapper methods. Aliases would leave two names for every member, and the misleading ones would keep showing up in completion and subclasses. The message fields become lower-camel instances named after their payload: profileMessage, welcomeMessage, chatMessage, readyMessage, stateMessage, gameModeMessage, playerLeftMessage, hostChangedMessage, latencyMessage, spectatorCountMessage and relayMessage. The context call becomes Read. The overrides take the LiteNetLib-style names OnConnectionRequest, OnNetworkReceiveUnconnected, OnPeerConnected and OnPeerDisconnected. The two text hooks become BroadcastChat and LogChatBoxError. The scene-change handler becomes OnSceneChange, and the state hook becomes OnPlayerLeft(int playerIndex).

Because these are abstract members, every subclass breaks at compile time until it follows. That is a good thing: the compiler lists the places to fix. In this example file, ExampleManager's overrides, its handler lambdas, OnProfile, and the connect path all need updating. That connect path is where the profile state is saved into the profile message and its payload used as a fallback. ExampleState needs OnPlayerLeft, and its AddSong handler switches to RequestScope.Read. NetServer and the core test doubles need the same treatment. The NetServer host-migration path also looks like it should go to every peer rather than only the host, and that needs its own look while I am in there. I'll keep the peer-inputs and snapshot-counter fields in mind, since their values look like latency data. Other subclasses in the project that I haven't walked yet still need checking.

One edge case is the format strings in the example. They print labels like "tick rate" next to ProtocolVersion and "speed" next to SongIndex. I'm leaving that output text alone so this stays a pure rename with identical console output. Behaviour in the example must not shift: the disconnect decoding still checks AvailableBytes > 0 before reading a byte, and an incoming connection is still rejected.

For tests, the existing core tests drive messages through the manager. After the rename they should still show that each registered message type reaches its handler and that scene changes call Enter only for registered, non-null states. A compile-level check is useful too: each renamed abstract member must be overridable under its new name. The example should build and print the same lines as before.